Two sound problems show up in gameplay. First, a TimeGroup that carries a TimeGroupSound set up before any sound has used its sound group does not slow the pitch of that group's sounds. For example, a gameplay time group with Sfx listed at time scale 0.8 should make Sfx sounds play at 0.8 of their normal pitch whether the group was used before or not. Second, once music has been stopped with StopMusic, playing the same song again does nothing: no layer becomes active and the sources stay silent. Both should work regardless of order.

At present TimeGroupSound's Awake only looks up the TimeGroup on its own GameObject. Its Update then drives the pitch of the groups in timeSoundGroups. The SoundTests case S2_GroupChangesReachEveryListeningAdjustor builds the gameplay TimeGroup at the very end, after the adjusted AudioSources have already used Sfx. If the TimeGroup comes first, the group it refers to has probably not been loaded or registered with GameSoundManager yet, so later adjustors and the time group do not share state.

The fix I prefer is to have TimeGroupSound, in Awake, ask GameSoundManager to CheckLoaded each entry in timeSoundGroups. The code already relies on lazy loading, and CheckLoaded is the existing entry point for it, so this is better than making every adjustor re-scan the time groups. I still need to check that CheckLoaded does nothing for a group that is already loaded, because the usual order must keep working. I also need to check that timeSoundGroups is assigned before Awake runs for prefab-created objects. In the test it is assigned right after AddComponent, so I should confirm when Awake fires in the engine harness.

For music, StopMusic already replaces activeMusicPlayers with a new list and marks every music player inactive, but it leaves currentMusic set. PlayMusic probably compares the requested song against currentMusic and returns early when they match, so replaying the stopped song is ignored. Clearing currentMusic in StopMusic is enough. Adding a "force" flag to PlayMusic would only push the problem onto callers.

For tests, I will move the gameplay TimeGroup setup, with Sfx at time scale 0.8 followed by a Step, to the start of S2. The effect pitch after master.pitch = 0.5 should then be 0.4, and the rest of the volume and mute checks stay the same. In SoloLayersPlayAloneAndStopMusicFadesOrCuts, I will keep the song in a local variable. After StopMusic, I will play it again and assert that LayerActive(0) is true and that sources[0].volume is back to 1.